The weapon kill-count test in the persistence tests builds its own guard, marks its health as counting towards weapon kills, and fires a hand-made plasma bullet at it. That shows only that a target flagged by the test gets counted. It does not show that the enemies the game actually spawns count when the player kills them, and nothing checks that a kill is still recorded after the game is quit and started again. The test should kill a real enemy from a generated level with the player's plasma pistol. It should then confirm the kill is still in the progress file on the next start.

Today the test creates a "Guard" object on the EnemyCollider layer with a BoxCollider, a Damageable set to MaxHealth 1 and AddToWeaponKillCount true, and an EnemyController with its back to the player (field_of_view -0.5). It then instantiates a PlasmaBullet prefab whose BulletController says it came from the PlasmaPistol, and sends it at the guard at 50 units a second. Because the test sets the kill-count flag itself, the result says nothing about how real enemies are configured. If a level's soldiers lacked the flag, this test would still pass. It also stops at the in-session state and never looks at what a fresh start reads back.

I will reach a real level the way the enemy tests do. Their Level, Turn and GoTo helpers are private to EnemyTests and have to become internal. On map01_sewers with the default seed, I pick a "Soldier(Clone)" that Turn faces to a way with more than 2 of the 3 units of room it checks, so a spot in front of it is clear. I activate it, because the other enemies wait out of play. I put the player 2 units ahead of it and fire with Kit.Fire(health, 1f), which probably defaults to the plasma pistol, going by the count the test then reads. This uses the game's own bullet path instead of a prefab the test assembles. The weapon tests should follow the same approach: their Target helper no longer sets AddToWeaponKillCount, and their railgun kill counting moves onto level enemies too.

The existing 600-frame loop and the assertions after it stay as they are, including the ACH_ALLGUNS check and the empty Engine.Exceptions. At the end I quit the engine and boot the same run again. I then require GetKills for PlasmaPistol to be exactly 1. That holds only if the earlier progress counted just this one kill and saved it. When the save is written, on the kill or on quit, still needs a look.